Clicking a column header in our VSDataGrid under Mono always sorts ascending. A second click on the same header should reverse the order, as it does with .NET's DataGrid, but the order stays the same. Worse, when the bound list is already sorted on a column the table style does not show, the header click fails outright. An example is a connection history table sorted on its hidden ID. Header clicks should sort ascending first, then toggle direction on the already-sorted column, with the sort arrow matching. The grid's and the table style's AllowSorting settings must both still be honoured.

Today OnMouseDown hands every non-right press straight to MyBase.OnMouseDown. Only afterwards, for column headers, does it set up type-ahead through f_KeySearch_Init. So header sorting is entirely Mono's DataGrid logic. That logic decides the direction by comparing the list's sort descriptor with the column's by reference. A DataView hands out a new descriptor each time it is asked, so the comparison never matches and every click sorts ascending. It also breaks when the list is sorted on a property the style has no column for, which is the history case.

Patching around the base after the fact won't work, because the base has already sorted by then. So I'll intercept the left press on a column header and do the sort myself in a new f_Sort_Column. MyBase.OnMouseDown runs only when that function declines. Type-ahead init still runs for header presses either way.

f_Sort_Column looks up the table style for GetCurrentTableName(). If there is none, or the column index is beyond its GridColumnStyles, it returns False and the base handles the press as before. Otherwise it takes ListManager.List as an IBindingList. When sorting isn't allowed, it returns True without sorting. That covers AllowSorting being off on either the grid or the style, no list, a list that doesn't support sorting, an empty list, or a column with no PropertyDescriptor. Returning True there stops the base from trying and failing.

The direction comes from comparing descriptors with Equals, not by reference. If the column matches SortProperty and the current direction is ascending, it goes descending; every other case, including a sort on a hidden column, goes ascending. Then ApplySort does the sort.

The header arrow is the part I can't reach cleanly. Mono keeps it in the internal ArrowDrawingMode property of DataGridColumnStyle. I'll fetch it once by reflection into a shared field and set it on every column: none for the others, direction + 1 for the sorted one. That mapping assumes the enum order is No, Ascending, Descending, which I believe it is, but I should confirm it. If the property isn't found, for example on .NET, I skip the arrows. A Refresh finishes the job.

Tests should pin down three things. A first header click sorts ascending. A second click on the same header reverses the sort, checked by the first row changing. A grid bound to a DataTable whose DefaultView is sorted "ID DESC" on an unstyled column sorts ascending on the first click and descending on the second. The test helper needs an option to bind the table itself rather than a fresh DataView.